Some file types never get an icon. Their registered icon path is wrapped in double quotes but carries no ",index" suffix, so the quotes stay on the path and the icon lookup fails. Quoted paths should resolve the same way whether or not an index follows them.

Right now the icon string is split on its last comma to get iconIndex and the file part. Only inside that comma branch does the code check whether icPath starts and ends with a double quote and strip them. When there is no comma, iconIndex is set to 0 and icPath is passed as it is, quotes included, to IconPath.GetIcon, which probably cannot open such a path and returns null. The cause is simply that the quote trimming lives in the wrong branch.

I am moving that same start-and-end quote check so it runs after the branch. It then applies to both forms, and the stripping logic stays identical. I am not adding a general Trim of quote characters, because that would also eat a lone stray quote. Edge case: a value that is just a single quote character both starts and ends with a quote, and removing two characters would then fail. That was already true inside the comma branch. A test should check that "\"C:\\x.dll\"" and "\"C:\\x.dll\",3" give the same path, with index 0 and 3 respectively.